The order service contract offers only plain order creation, deletion and pausing. It gives no way to request requisitions for an order, to move inspected stock, to create transfer or procurement orders from an uploaded Excel sheet or a list of handling units, or to fetch an order along with its lines. Callers need these operations so transfers and purchases can be raised without hand-built orders.

The interface today declares CreateOrder, DeleteOrderDetails, the pause calls and a few others. It has nothing for requisitions, inspection transfers, spreadsheet import, HU-based transfers or authenticated order lookup. The implementation now handles quick orders: CreateOrder ships and receives them through a notice built by TransferOrder2Ip, and there is a private helper that adds handling units to order detail inputs. So the contract has to expose the entry points that build on this. I am adding the signatures here rather than on a separate manager because the implementation and the new transfer tests resolve IOrderMgr.

The imports must grow too. I need System.IO for Stream, INP for InspectDetail and MD for Location. The procurement import takes com.Daldezo.CodeMaster.OrderPriority, written with its full name instead of through an added using. Requisition creation gets two overloads, one by OrderMaster and one by order number, both returning string arrays. The Excel importers take a Stream, and the transfer and procurement ones also take the flow or region codes and the dates, so callers never build details themselves. Every implementing class has to provide all of these. Tests should check that the sheet import skips header rows and blank cells, that a region pair with no matching flow fails, and that HU transfers carry each unit's lot and quantity.